When a role-property transfer takes from current health and the source does not keep its value, the health written back to the source is wrong. In current-rate mode it is scaled by current health instead of max health. In plain change-value mode it goes through the rate formula when it should simply subtract the amount handed over. The source should be left with exactly what it did not give away.

In the current-rate branch for rtHp, fromVal is already a ratio, current hp over max hp (via getPropNoZero). fromRawValue is set to the current hp, though. So the write-back fromRawValue * (fromVal - fromChangeVal) multiplies a rate difference by current hp rather than max hp. That undercounts whenever the source is not at full health. Turning a rate back into a hp amount needs the max, so fromRawValue should read eRolePropType.hp. The rtMana case and the other branches that set fromRawValue probably share the same shape and still need a look.

Separately, when _fromType is changeVal, fromChangeVal is an absolute amount and not a rate, so scaling it by fromRawValue makes no sense. For that mode I take the live value of _from and subtract fromChangeVal directly. Both results still pass through the existing clamp that keeps health at least 1. Tests should cover a damaged source in rate mode and a flat change-value transfer, checking the remaining hp and the floor of 1.